When the waveform view is zoomed in, the markers misbehave. Typing a B position that lies inside the visible region, but beyond the zoomed view's width, clamps B to that width instead of keeping it. In scope mode, typing an A past the current B does not move the pair with its width. Markers should be bounded by the data length, whatever the zoom. Separately, copying after a delete should leave that delete undoable.

Right now the MarkPosB setter keeps A <= B <= m_DispArea.Width. That bound is the width of the view rectangle, not where the view sits or how long the data is. Zoomed to 256 samples starting at 512, a B of 576 typed in the text box is pulled back to 256. The scope-mode branch makes the same mistake: it tests MarkPosB against m_DispArea.Width but resets to nMainData, and the two agree only when not zoomed. I'll bound B by m_ArbSetting.GetMainData() and skip that bound while m_ArbSetting is still null before SetReference, leaving A as the only limit then. The scope test moves to nMainData as well.

The second cause is ordering. The A setter probably clamps against the current B, so moving the pair right by setting A first gets stuck at the old B. Setting B first fails when moving left, because B <= old A collapses B onto A. Setting A to 0, then B, then the real A avoids clamping against the old pair in both directions. I'll apply this in the A leave handler, the B leave handler and the elastic-rectangle path. The test should check that B = 0.5625 gives 576 while zoomed, and that in scope mode A = 0.625 gives the pair 640 and 704, keeping width 64. It should also check that copying after a delete still lets undo restore the original sine.